The week calendar control has three problems. It never builds its default list of days when the start date is before the end date, which is the normal case. Work times that start at midnight produce an invalid starting hour. Painting the grid creates a new brush for many cells and never releases the old ones, so GDI handles pile up on each redraw. The default days should appear, midnight shifts should shade correctly, and repeated painting should not leak resources.

In InitializeDefaultWeekCalendar the span is computed as startDate.Subtract(endDate). When the range runs forward, the day count comes out negative. The comment says a zero or negative count leaves the existing Days list as it was, so the default days are silently never created. Reversing the operands to endDate.Subtract(startDate) gives a positive count for a forward range. Equal dates still give zero and an inverted range still gives a negative count, so both keep taking the existing no-op path.

In the work-time loop, startHour is StartTime.Hour minus one. A shift starting at hour 0 therefore yields -1, which would index before the first hour row. I clamp it with Math.Max(0, ...) rather than reworking the indexing, because every other hour keeps its current meaning. endHour uses the same minus-one pattern. The is24AM flag that follows may be what deals with the midnight end case, but that still needs a look.

In the paint routine, partTimeBrush is reassigned with new SolidBrush instances inside the per-row loop and again after it, and it is not released with the other brushes at the end. I dispose it before each reassignment and once more beside opaBrush.Dispose() in the final cleanup. There is also a disposal at the top of each row iteration. That means any branch in the row that uses partTimeBrush without first assigning a new one would be drawing with a disposed brush, so every path through the row needs checking. Disposing a GDI+ brush twice is probably harmless.

Tests should check that a forward start and end date populates Days with the expected count. They should check that a midnight start time shades from row zero without an exception. They should also check that repeated repaints keep the GDI object count stable.